Several gameplay classes (StoryPerson, PersonData, GlobalPrefabs, InjuriesManager, IronOathNameGenerator and others) carry /// summary blocks that mostly restate what the member names and one-line bodies already say. Some repeat details that live elsewhere, such as the 120-day year, and will be wrong once that detail changes. The wanted outcome is that these source files no longer carry the XML summary documentation. Every member, signature and behaviour stays exactly as it is, so the code becomes shorter to read and has nothing to drift.

Right now StoryPerson documents nearly every member with a summary block: the class comment states that a year has WorldInfo.DAYS_IN_YEAR (120) days, GetAge is described as age in whole years, IsTodayOurBirthday as a whole number of years since birth, and LoadData as reading in SaveData's order. The code already shows most of this. GetAge divides the days since DayBorn by DAYS_IN_YEAR. IsTodayOurBirthday checks days > 0 and days % DAYS_IN_YEAR == 0. The repeated "120" is a number the code never uses directly, so the comment goes stale the moment the constant changes. The other classes follow the same pattern: GlobalPrefabs, InjuriesManager, PersonData and IronOathNameGenerator each open with a class summary, and GlobalPrefabs and InjuriesManager annotate simple fields like DoneLoading, InjuriesEnabled or LacerationChance.

I could trim the comments instead of removing them, keeping only the ones that carry something the code does not show. But picking and choosing per member leaves the files inconsistent. The goal is a uniform style across this group of files, so I am removing the summary blocks entirely and leaving every declaration, initializer and method body untouched. Nothing in the logic should move.

One piece of knowledge I lose is the note that LoadData must read fields in the same order SaveData writes them. That invariant still holds in the code, but a save/load round trip test on StoryPerson and PersonData would pin it down better than a comment. I should also check whether the project generates XML documentation and treats missing-comment warnings as errors, because that could break the build. Beyond that, a clean compile and unchanged behaviour are the checks: GetAge, IsTodayOurBirthday and DEBUG_FORCE_TO_OLD_AGE should give the same results as before.